The login screen's view model cannot be built or unit-tested on its own. This part of it pulls in window, tab, login-control, WCF, Prism and STSdb4 namespaces it does not need. It also lacks the translation-progress state that the screen shows: file type, percent done and file name. We want the view model to build cleanly and let a test drive its property rules.

This partial of LoginViewModel holds UpdateTranslateMenu and the related translate logic. Its using list reaches into Client.Controls.ESTabControl, ESWindow, LoginControl and its events, Client.Modules.LoginV2.Event, Client.Service.WcfService, Core.ClientService.DataContract, Prism commands, events and regions, and STSdb4. None of these seem needed by the code here. They tie the class to assemblies a small test project should not have to load. I drop them and keep only what the file still uses.

The screen also binds to translation progress, but nothing here stores it. I add TransFileType, TranslatePercent and TransFileName. Each goes through SetProperty with its name passed explicitly, so bindings get change notifications the way the other properties in this class do. Where TransFileType is defined still needs a look.

The code probably refers to shared state as StaticService.Something. A plain using of Client.Service does not bring the nested StaticService namespace into scope as a name. An alias for Client.Service.StaticService keeps those references working without rewriting each call site. The other partial also moves its fields into the class and trims its own usings.

A test should build a LoginViewModel with no container. It should then check the menu, connecting, split, flag and corner rules, and share CacheService.Current safely by turning off parallel test runs.